Dropping a weapon or cloth icon onto a player whose character type cannot use it is correctly rejected, but the player still loses their accumulated weapon or cloth experience. A rejected drop should leave the player exactly as before. Experience should reset only when the new item is actually equipped.

In the weapon drop handler in GameManager, the first thing done after finding the Player is setting player.weaponExp to 0. The Wu/Wen check on whichWeapon % 6 comes after that, and on a type mismatch it returns early. The existing comment even admits that a rejected drop still zeroes the experience. The cloth handler has the same ordering: it clears clothExp before checking whichCloth % 2 against characterDefine.Type, then returns on a mismatch. So a refused equip still wipes progress.

The fix is to move each reset past the rejection return, next to where ShowText is cleared and ReCountAtk or ReCountDef runs. That way the reset happens only on the accepted path. I could add an explicit restore in each reject branch instead, but moving the reset is simpler and avoids duplication. The stale comment needs rewriting to match. Tests should check that a mismatched drop leaves weaponExp and clothExp unchanged, and that a matching drop resets them to 0.